When the secondary-magazine barrel extension is removed, it resets the type of whatever magazine sits in the secondary slot at that moment, not the one it changed on fit. A magazine inserted later gets the wrong type forced onto it. A second fit also reuses the values captured on the first. Removing the part should restore only the magazine it changed, and each fit should start fresh.

Right now the reset path checks firearm.SecondaryMagazineSlots[0].Magazine and writes _origSecondaryMagazineType onto it. That is whatever magazine is seated at detach time. If the player swaps or inserts a magazine while the part is on, the new one is stamped with the old type. If the slot was empty on fit and a magazine arrives afterwards, that magazine is "restored" to a type it never had. There is also a second problem. _hasCachedOriginals is set once and never cleared, so a second fit never recaptures anything. After an enable/disable cycle with a TypeA magazine, fitting again over a TypeB magazine still restores TypeA on removal.

My fix is to remember the magazine object itself when the originals are captured, in a _retypedMagazine field. On reset I retype only that magazine, then clear the field. I also clear _hasCachedOriginals so the next fit captures fresh state. If the slot was empty at capture time, the field stays null and reset leaves any later magazine alone. The stale _origSecondaryMagazineType is then never applied. A test should cover three cases. The first is one enable/disable cycle that restores the original magazine. The second is a re-fit over a different magazine that goes to the new type and back to its own type. The third is an empty slot at fit with a magazine inserted before removal, which must keep its type.